Several lobby flows are fragile or untested. When a match ends and everyone returns to the lobby, players and CPUs should sit on their panels again with the same character and CPU difficulty, their tanks spawned. A returning player's pad must not grab a second panel. A pad that dropped out should be able to drop in on the freed panel and cancel again without errors. Turning a map off in the map grid should be saved as soon as the grid is left, so quitting there keeps it off.

The existing lobby tests stop short of these cases. The drop-out test moves on to b locking in once panel a is freed, its prompt is showing and two players remain active. It never checks that nothing was logged as an exception, and it never reuses the freed panel. The CPU test checks only that the bot keeps its panel while the human leaves. It never goes through `GameManager.instance.ReturnToLobby()`. The map grid test checks that Cancel returns to the maps screen and that the playlist plays the map still on. It does not check that the toggle reached disk before launch.

I plan to extend each test rather than add separate fixtures, because each one already has the state I need. In the drop-out test I assert the log has no "Exception:". Then I tap DropIn on pad 2 and confirm `a.assigned`. Then I cancel and confirm a is unassigned while the active count stays at two, so the dropped-in pad does not stay counted as a player. For the CPU, I keep its `PlayerData` and `charNum`, return to the lobby, and run frames until a new `LobbyManager` instance exists. I bound that wait at 300 frames. On the new manager, panel 0 must hold the same data, in bot mode, with the same character and `botDifficulty`. Its spawned tank's `Player` must point at that data, and `controls` must still be a `PlayerControlsBot`. For the map grid I read the save file right after Cancel and look for "map 0 0 0 0".

The main edge case is the return path. Pads already tied to returning players must not claim another panel. The restored CPU must not fall back to human controls. Other tests probably cover the human side of the return. If any of these assertions fail, the lobby and save code need a look, not the tests.